The Long Haul perk (ax5) is meant to spare axes the wear they take from chopping trees and logs. Today it spares every axe drain for the local player, so an axe used in combat against creatures never wears down either. That makes the perk far stronger than intended. Axes should still lose durability when they hit creatures, and the perk should only cancel the wear that follows a tree or log hit.

The durability prefix in the other combat file returns false for the local player whenever LongHaulHandler.SparesAxeDurability is set and the item's skill is Axes. The only condition is the weapon type. The wear call has no idea what was hit, so a swing at a boar is spared exactly like a swing at a birch. In this file, HarvestDamage already has prefixes on TreeBase.Damage and TreeLog.Damage that see the local player's hits on trees and logs. That makes it the natural place to learn that a hit was a chop.

My plan is to have the tree and log prefixes record Time.frameCount when the attacker is Player.m_localPlayer. A consuming call, TakeChop, returns true only if that frame is the current one, and it clears the mark either way, so one chop excuses at most one drain. I assume, probably correctly but worth checking, that the wear is applied in the same frame as the damage. A flag with no frame would leak: chopping a tree and later hitting a creature would wrongly spare the axe. NoteChop has to run before the Available check, because a disabled boost must not switch off the perk. MineRock5 is left alone since pickaxes are not axes. The durability prefix calls TakeChop last in its condition, so the mark is only consumed for axe wear under the perk.

A test should show that an axe hit on a tree with the perk active leaves durability unchanged, and that an axe hit on a creature lowers it. If it can be arranged, it should also show that a chop followed by a creature hit in a later frame still wears.